When a map is still locked but has no locked-map photo, the menu shows an empty locked-photo image instead of hiding it. Also, refusing a mission whose requirements are not met should open the dialog's not-ready panel, and that call needs to be right. Both matter because players see a blank image, and otherwise may not learn why the mission is refused.

In SetOnMapUnlock, the locked branch checks MenuUI.instance.curMap.lockedMapPhoto. When that photo is missing, it hides lockedMapPhoto. But after the branch, the method runs lockedMapPhoto.gameObject.SetActive(!isUnlocked) for every case. That last call switches the image back on for any locked map, so the "no photo" hide never takes effect. The simplest fix is to set the default visibility from isUnlocked first and then let the branch refine it. Deleting the trailing call alone would leave an unlocked map's photo in whatever state it was in before, so the default still has to be applied somewhere. Unlocked maps should still hide the image, and locked maps with a photo should still show it.

In LoadIntermediateScene, the refused-mission path opens the dialog by passing Dialog.ConfirmOption.MissionNotReady. I want it to open the requireNotOK panel, passed as (int)Dialog.DialogMenu.requireNotOK. I still need to check how SetActiveConfirm maps that index to a panel. The summary comment should name requireNotOK instead of MissionNotReady. A test should check three things: a locked map without a photo leaves the image inactive, a locked map with a photo shows it, and an unmet requirement activates MenuUI.instance.dialog with the not-ready panel.